The settings list pages create their edit view models through LazyViewModel, but they pass its boolean flag under parameter names that no longer agree. Some use wasAddAction, others IsLaunchAutomatiquely. Every call site should use the constructor's current parameter name so the pages compile and read consistently.

In the Utilisateur list page, AddAsync wraps a factory for UtilisateurEditItemViewModel in a LazyViewModel and passes false as the named argument wasAddAction. The Type_Remise and Unite_Vente pages do the same. The Statut_Ticket and Sous_Categorie_Avoir pages instead pass IsLaunchAutomatiquely: false. A named argument binds only to a parameter with that exact name, so once LazyViewModel settles on one name, every other spelling stops compiling. The fix is to pass the flag as fromWeakBuffer in every caller, still with the value false.

I could pass false positionally to avoid names altogether. A bare false says nothing about what it controls, though, so I keep the named form. I could also keep overloads that accept the old names, but that leaves two meanings to maintain. The factory still defers construction, and the value stays false. I still need to check that LazyViewModel gives this flag the meaning these pages expect.

Other calls in this page, such as DuplicateAsync and EditAsync, probably pass the same argument and need the same rename. XML comments that mention the old name, like the ones in the Statut_Ticket and Sous_Categorie_Avoir pages, should be updated too.

A successful build of the whole solution is the main check. A test should confirm that AddAsync returns a LazyViewModel whose factory yields a UtilisateurEditItemViewModel, that the view model is not built before the factory runs, and that the flag is false.